The group-sort methods take a caller-supplied `orderby` string and paste it straight into the query text. Any fragment is accepted, not just a sort clause. They should accept only a comma-separated list of column names, each optionally followed by asc or desc, with an optional leading "order by", and reject anything else with an argument error. Separately, loading a group whose ParentID is null throws while building the Guid. Such rows should load with an empty Guid as their parent.

`GetPages_Function_GroupSort` builds "SELECT * FROM s_Function_Group order by " plus `orderby` and runs it through `DataSource.ExecuteQuery`. `Gets_Function_GroupSort` appends `orderby` to "from s_Function_Group " and passes it to `session.Find`. Neither looks at the string, so the query can end up carrying text that has nothing to do with sorting. I'll add one private static helper that matches the whole string against a strict pattern. It allows an optional "order by" prefix, then one or more dotted word identifiers, each with an optional asc/desc, separated by commas, case-insensitive, with surrounding whitespace. The optional prefix matters because the HQL path expects callers to include "order by" themselves, while the SQL path already supplies it. I'm using an allow-list of shape rather than escaping or stripping characters, because an ORDER BY clause can't be parameterised and a shape check is easy to reason about.

The two callers treat empty input differently. The paged method always appends, so null or empty has to fail there, and the helper treats null as empty, which doesn't match. `Gets_Function_GroupSort` has a branch for empty `orderby`, so I only validate when the string is non-empty. That keeps the unsorted query working. Both throw `ArgumentException("orderby")` before any session is opened.

In the DataRow mapping, `new Guid(dr["ParentID"]+"")` fails on DBNull because the string is empty. Top-level groups probably have a null parent, so I'll map DBNull to `Guid.Empty`.

Tests should check that "GroupName desc, Porder", "order by Porder asc" and dotted names pass, that fragments containing semicolons, parentheses or quotes throw, that empty works for the list method but throws for the paged one, and that a null ParentID row loads as `Guid.Empty`.